The report summary's display options don't work. Any entry with a non-empty value appears in the summary no matter how the options are set, so unchecked ("false") entries and not-executed entries can't be hidden. Each option also acts on the wrong kind of entry. Each option should control its own kind of entry, and disabled actions should never appear, so the summary shows only what the user asked for.

The filter over _wizardEnqueuedReports.Values ORs four clauses. The first is true for any value that is not null or whitespace, so every such entry passes and the flags only matter for blank values. The flags are also paired with the wrong tests: showEmptyFields guards the "false" comparison, showUncheckedFields guards the WZD_DONTEXEC prefix, and showDontExecFields guards ACTION_DISABLED. So there is no setting that hides unchecked or not-executed rows. I'll rewrite it as a conjunction of exclusions, each lifted by its own flag. Blank values need showEmptyFields, values equal to "false" (case-insensitive) need showUncheckedFields, and values starting with WZD_DONTEXEC need showDontExecFields. ACTION_DISABLED is excluded unconditionally, because no option exists for it. The WZD_TITLE handling inside the loop stays as it is. I'll update the comment above the query to match.

On nulls: when showEmptyFields is false, a null value stops at the first clause, so nothing dereferences it. When showEmptyFields is true, a null passes the first clause and the last clause always calls r.Value.Equals on it. That is a crash path, and it still needs a look whether null values can reach this dictionary. Tests should cover each flag on its own and all together, and should check that titles and ordinary values still appear while ACTION_DISABLED never does.